The tests' waits fail silently and badly. When a background dictionary load, a bot's move search, or a reply the test is waiting for never arrives, the wait loop just stops at its time limit and the test goes on. It then fails later at some unrelated assertion, or with a bare "expected true", or not at all. Each wait should fail right where it gives up, with a message that names what it was waiting for. Some limits are also too short for slower machines and should allow more time.

Today the setup in GameRulesTest polls the static loaded flag up to 500 times with 10 ms sleeps, then runs five frames and asserts that "cat" is playable. If the load is slow, that assertion is what fails, and it points at the word list instead of the timeout. BotIdle also polls bw.IsBusy at most 500 times and returns quietly either way. The bot-reply waits use Assert.True on Part2Kit.RunUntil, which has a 5000 ms default and gives only "expected true" when it fails. Other tests each write their own Stopwatch loop, and those loops have limits of 20 or 5 seconds.

I want one helper that fails at the point of the timeout and says what was awaited. Part1World.RunUntil already runs frames with real-time sleeps for up to twenty seconds. I'll give it a descriptive string parameter and have it call Assert.Fail("20 s passed waiting for …"). I'll also retire Part2Kit.RunUntil, whose bool return and shorter default invite the bare assertion. BotIdle and the two bot-reply waits switch to the helper. BotIdle's frame-running now lasts up to twenty seconds, where before it had a limited number of iterations. The background dictionary wait here doesn't run frames, only sleeps, so I keep it as a plain loop. I raise it to 2000 × 10 ms and follow it with an explicit assertion carrying the same "20 s passed waiting for the dictionary's background load" message that Part1World's loader uses.

Every call site of the old argument-less RunUntil must now pass a description, including the transport, Firebase, profile and nudge tests, and the upload, word-data and screen tests' own loops move to the helper too. The Dispose methods that ignored WaitForWebRequests' result should assert on it too. The helper stores done()'s result in `met` so the check after the loop reuses the last value and doesn't call the condition again. A test should pin down that a wait that never holds fails with the named message and doesn't fall through to a later assertion.